With RememberMe turned off, tapping Back on the sale page signs the employee out before any confirmation is shown. If the sale has changes, the user is asked "Do you want to cancel this change?" and may answer Cancel to stay on the page. They are still logged out, and the page has already been disposed. Signing out should happen only when the page is actually left. Two other crashes need fixing on this page. Loading sale lines crashes when a line has no hold date or hold minutes. Computing the service charge percent in money mode crashes when the subtotal less total discount is zero.

BackToHomeAsync splits on AppSettings.RememberMe. In the RememberMe-off branch, it first nulls AppSettings.OAuth_Token and AppSettings.Employee and calls OnDispose. Only then does it decide what to do. There are four paths. If there is no recalled receipt and no detail lines, it pops or goes back. If there is no recalled receipt but there are lines, it asks for confirmation. If there is a recalled receipt with SaleReceipts, it also asks for confirmation. The remaining case navigates back. When the user answers Cancel in either confirmation path, the method leaves the page open, but the employee and token are already gone and the view model is disposed. The comment above the method even admits they stay cleared.

The fix I want is to move the clearing and OnDispose into each path, right before its navigation call, and inside the confirmed branch where there is a dialog. I could instead hoist one confirmation to the top and clear afterwards. That would change which cases prompt, though, and the recall-versus-lines structure is already mirrored in the RememberMe branch. Repeating three statements in four places is ugly but keeps the behaviour identical apart from timing. I also need to rewrite the comment so it describes the new order.

The other two fixes are small. When building the sale detail lines, sale.HoldDateTime.Value and sale.HoldMinutes.Value throw when the nullable is empty. GetValueOrDefault gives the default date and zero instead. That seems acceptable for lines that were never held, though whatever reads ItemHoldDateTime probably deserves a look to confirm a default date isn't treated as a real hold. In the money-mode service charge, ServiceChargeMoney / (SubTotal - TotalDiscount) throws DivideByZeroException for decimals when the base is zero, and nothing in that method catches it. I'll guard it with a ternary that yields zero. A zero percent is the sensible display when there is no base. The ServiceChargeMoney assignment itself is unaffected, and the existing comment should say zero is used instead of noting the throw.

Edge cases to check: OnDispose now runs after the dialog await but before navigation, as it effectively did in the no-dialog paths. If OnDispose unsubscribes things navigation depends on, the ordering needs a check. Because disposal now happens only when the page is actually left, a cancel leaves subscriptions intact. That is the point of the fix. The RememberMe-on branch is untouched.

A UI test should tap Back with items present and wait for the "cancel this change" question. It should answer Cancel and then assert AppSettings.Employee is still not null, before continuing with the rest of the flow such as Remove all. Ideally there are also tests for accepting the dialog, where Employee becomes null, and for a money-mode service charge with a zero base, where the percent is 0 and nothing throws.